When a sigen (or cool-time) leader skill runs out, the small status icons attached to units sent out during the skill stay on them. They should disappear when the skill ends, the same way the other buff icons do. This also needs a regression test, so the battle test helper has to be able to start from a team whose leader is a sigen-skill unit.

In LeaderSkillStatusUP's deactivation, MYTEAM_BUFF_COOLTIME and MYTEAM_BUFF_SIGEN set an isCreateIcon flag. That flag makes the per-unit loop skip DespawnSkillIcon, so units shown with the icon keep it after the skill's active time ends. The UI-level icon removals, DeleteCoolTimeIcon and DeleteSigenUIEffect, do not reach those unit icons. The fix is to drop the flag and despawn the icon for every unit in every case. For this skill type, clearing the buff and removing its icon belong together.

To test it I need a battle whose leader has the sigen skill. Right now ToBattleLobby only reaches into the server's private player_ JObject when cleared is true. I'll read player_ unconditionally and add a leaderSlot parameter, default 1, that writes teams[0].leader_slot. Existing callers keep the default. The test puts the leader in slot 2 and confirms the skill type is MYTEAM_BUFF_SIGEN. It activates the skill and sends a unit out just before the skill ends. It then checks that the unit's iconStat child is present, and that once the skill ends the unit is still active but the icon is gone.